Switching the application language fails before any translations load. Both resource lookups use URIs that do not resolve: they have no relative kind and name assemblies other than the ones holding the files. The localization tables should load from the application's Properties resources and the localization folder.

Right now the loader builds its pack-style paths with new Uri and no UriKind. Each path starts with "/", so the Uri constructor probably rejects it as an absolute URI or misreads it before GetResourceStream is ever called. Even if it were read as relative, the assembly parts, UDD.exe and ZVAR.DLL, are not where the resources live. The Properties resources belong to MovieSaver4, and the localization folder belongs to Ralbevel.ApplicationAssembly. So I keep the same two-stream structure and make each path relative with the right component assembly, rather than rebuilding it as an absolute pack URI.

This works together with the other changes. Language discovery now reads the localization assembly's own .g.resources and pulls "xx-yy" names out of .resx keys. The neutral language is expanded to a specific culture, so the resFile names should probably line up with those keys. That needs a check.

The existing comment still holds: a missing resource makes .Stream throw before the null check runs. A test should load a known culture and confirm that the _table ends up with entries from both streams.